In the drawing code, several scale and coordinate helpers hold the current scale in a local named "val". SetScaleOfDisplayPoint, DuToWorldPoint and WorldPointToDu all do this, so it is hard to tell at a glance what each value means. Sibling drawing code is being cleaned up the same way. The wanted outcome is local names that describe their role, so the conversions read clearly. Behaviour stays exactly the same: same results, same rounding, same property-change notification.

SetScaleOfDisplayPoint works out the new scale as designedScale divided by 1.0 / (UnitConverterD.Mm2Inch(1) * 100). It compares that value with Scale to decide isChanged, stores it in Scale, sets textScale, and raises PROPERTY_NAME_SCALE only on a real change. DuToWorldPoint and WorldPointToDu each read Scale into a local once and use it in every multiplication or division with lastTickA, lastTickB and the 1e-9 or 1e+009 factors. In all three places the local is called "val", which says nothing. In SetScaleOfDisplayPoint it is the incoming value, while in the other two it is the current value, and that difference gets lost. I'm renaming it to newScale in the setter, to mark it as the candidate value before assignment, and to scale in the two converters.

I'm keeping the read of Scale into a local instead of referring to the property inline each time. That keeps a single read per call and leaves the arithmetic exactly as it is, including the half-away-from-zero rounding the comment in DuToWorldPoint describes. This is a pure rename, so nothing else in the file has to change. Other helpers use similar opaque names, and those are being handled alongside. A test should confirm that DuToWorldPoint and WorldPointToDu give the same results as before for a few scales and ticks, including negative and zero offsets. It should also check that SetScaleOfDisplayPoint raises the property change only when the value differs.